On the feedback screen, a newly sent feedback should appear at the top of the feedback list, above the earlier entries, not replace them. Pull-to-refresh on either the notice or the feedback tab should clear the list when the server returns nothing, instead of leaving old rows.

The flow I want to pin down is this. The user logs in, opens MessageFeedback, taps imgSend, fills txt_title and txt_content, and taps btn_feedback. After that, the feedback tab (radFilter2) should show the new item first and the earlier ones after it. Probably the adapter behind listview2 is rebuilt from only the new item, or the item is added at the end. I also suspect the refresh handlers for refresher1 and refresher2 only replace the adapter data when the response has rows, so an empty result leaves stale rows on screen. The fix belongs in those handlers: an empty result should reset the list rather than be skipped.

The test checks that listview2 has 3 rows after sending, with "菜单太少" as the caption at index 0. Then it empties server.Feedback and expects 0 rows after pulling refresher2. It repeats the empty-refresh check on listview1 after switching to radFilter1 and clearing server.Messages, so both tabs are covered.